In the first-launch wizard's demo mode, the Terms and Conditions step freezes the window while the current terms are fetched from the cloud service. The step does not appear and the UI does not respond until the call returns. If the call is slow, the wizard looks hung. If the call fails, the error escapes while the step is being built, and there is nothing useful on screen. The step should appear immediately with loading text and show the terms once they arrive. A failed fetch should be reported inside the step instead of breaking the wizard.

Right now CreateDemoTermsStep builds a WorkspaceAuditApiClient from _setupIdentity and calls GetCurrentTermsAsync().GetAwaiter().GetResult() on the UI thread. The title and body TextBlocks are then built directly from the resulting CloudTermsDocument. The comment above it states the cost plainly: the terms are refetched on every render and rendering waits for the call. A network round trip therefore blocks the dispatcher each time the step is shown. Any exception from the client propagates out of step construction. Blocking on an async call from the UI thread can also deadlock if the client resumes on the captured context.

I want the step to be returned at once. The title and body TextBlocks become locals with placeholder text: "Loading current Terms and Conditions..." and a short note that WAT is loading the terms from the cloud service. A local async Task function then awaits the fetch and fills them in. I start it fire-and-forget before returning the panel. Because it is called from the UI thread, the continuation after the await probably resumes on the dispatcher, so setting Text directly should be fine. That is worth confirming if GetCurrentTermsAsync uses ConfigureAwait(false) internally, though that affects only its own continuations, not mine. I am not caching the terms across renders. Refetching on every render stays the documented behaviour, so I only update the comment to say the fetch is not waited on.

Since nobody observes the task, the local function catches every exception itself. On failure the title becomes "Terms and Conditions could not be loaded." and the body shows the exception message. This way a failure appears in the step and does not become an unobserved task exception. One edge case: if the user leaves the step before the fetch completes, the detached TextBlocks still get updated, which is harmless. The disclaimer and the demo acknowledgement lines stay the same, so the step can still be passed in demo mode while the terms are loading.

A test should render this step with a client that never completes or is slow. It should check that the step returns immediately with the placeholder text. After the fetch completes, the title should read the terms title plus " · Version " and the version. A faulting fetch should leave the failure title and the exception message in the body.